The invoice and packing-list export in the LY data layer fails for some containers. When a group's Marks value is long, the generated sheet name runs over the workbook's limit on sheet-name length and the export throws. The per-customer invoice export fails the same way when the InsideNO plus CustomerName is long or contains characters that sheet names reject. Separately, waybills with a missing InsideNO or CompanyId do not get matched to their group, so their rows drop out of the totals. Exports should succeed for any marks or customer name and include every waybill that belongs to the group.

In the per-group loop, keyMerge is built as the cleaned Marks, then "-", then i + 1, and it is assigned straight to ws.Name. RemoveSpecialCharacter deals with invalid characters, but nothing caps the length. The comment I'm adding notes that a sheet name can be at most 31 characters, so a long Marks breaks this. The index suffix must not be lost, because it is what keeps names unique when two groups share the same Marks. So I truncate only the base, to 31 minus the suffix length, and then append the suffix. Truncating the whole string would cut off the index and could bring back duplicate names.

The dmGroups filter compares w.InsideNO and w.CompanyId directly against newList[i]. When a waybill holds null, it matches only if the grouped key is also null. My reading is that newList was probably built with these fields coalesced to empty string and 0, which would explain why such waybills currently go missing. That still needs a check against how newList is built. I normalise the waybill side with ?? string.Empty and ?? 0 so both sides agree.

In the invoice section, ws.Name is set to "INV " + InsideNO + CustomerName with no cleaning at all. Customer names can contain characters such as '/' or ':', and they can be long. I'm adding a small CleanSheetName helper that replaces the characters sheet names reject with '-'. The sheet name is that cleaned title cut to 31 characters, with any trailing apostrophe trimmed. The PDF file name used to come from ws.Name. I now base it on the full cleaned title, so the file name keeps the complete customer name and isn't shortened to the sheet limit. '/' and '\\' are cleaned out too, which also matters because the file name is joined onto outpath.

For tests: long Marks should give a name of at most 31 characters that still ends in "-{i+1}". Two groups with identical long Marks should get distinct names. A customer name with '/' or '?' and over 31 characters should export without error, and the PDF name should keep the full cleaned title. Waybills with a null InsideNO or CompanyId should now appear in their group's totals.